A long press on a bet region is meant to remove a bet on release, but it often places or ignores the bet instead. It depends on whether the region's click handling runs before or after its per-frame touch update in the release frame. Removal should work reliably, and the next short tap should still place a bet. The same fault affects the other bet-region scripts.

In Update, LCBetRegion reads the first touch. On Began it sets m_bPressed. While pressed it adds Time.deltaTime to m_fTimer and sets m_bRemoveBet once the timer reaches 0.5f. On Ended it clears m_bPressed, m_bRemoveBet and the timer. The click that ends the hold arrives in that same release frame, probably through the pointer event handling. If Update runs first, m_bRemoveBet is already false by the time the click is handled, so the removal is lost. The result depends on execution order within the frame.

I'll move the reset of m_bRemoveBet from Ended to Began, and keep clearing m_bPressed and m_fTimer on release. The flag then survives the release frame whichever code runs first, and it still clears before any new tap. I'll also update the comment about how long removal mode lasts. One side effect is that the flag stays true between touches. Any code that reads it outside a touch still needs a look. Every bet-region script uses the same pattern and needs the same edit. A test should check that a hold of at least 0.5 s removes a bet on release in either order, and that a following short tap places one.